New-VM fails when run with only some placement parameters, for example `New-VM -Name vm9 -VMHost ... -Datastore datastore1`. Placement parameters the user did not give are not treated as absent. A partial placement like this should be accepted, so that a VM can be created by naming only a host and datastore.

In TryValidateParameterListEx_OnProcessRecord, the placement checks test _resourceContainer, _host, _vApp and _location for null. When a parameter is not given, though, its field still holds the "not given" placeholder, which is not null. So the checks see four placements supplied and probably reject the call or pick the wrong path. Rewriting every check to call ParameterBinder.IsDefaultValue would spread that concern across the validation. The simpler fix is to normalize the four fields to null at the top and leave the existing null checks alone.

There is a catch. After processing, the base cmdlet puts back changed properties by comparing the current value with the saved one. It would see placeholder-to-null as a change and run the setter again. That restore loop needs to skip the case where the current value is null and the saved value is empty according to CommonUtil.IsEmpty. A test should create a VM with only -VMHost and -Datastore, check that CreateVM_Task is called, and check that the new VM is listed.